In the plan editor, the patrol-person dropdown in the time-section grid misbehaves under Mono. Existing sections show the person's raw ID instead of the name. A section created before another person was added does not offer that person in its list. Choosing a person from the list probably leaves the displayed name in the cell, not the person's ID, so the saved plan links the wrong person or none. Sections should always show names, list the current people, and store the chosen person's ID. Then editing a section's person after adding someone works and saves correctly.

The time-section grid `grd_DateBetween` has a combo column `col_PatrolUser`. Its DisplayMember is "Name" and its ValueMember is "ID". Whenever the person list is rebuilt, the code builds a fresh DataTable `dt` and assigns it to `col_PatrolUser.DataSource`. DataError is already swallowed on the grid. On .NET that would be enough. Under Mono, though, three things go wrong. Each combo cell keeps the list it was created with, so replacing the column's DataSource doesn't reach existing rows. The cell doesn't format its value through DisplayMember, so an ID is shown. And an edit commits the displayed text rather than the value member.

I'll handle each Mono gap in a small, explicit way rather than rebuilding the grid or switching the column to plain names. The saved rows need the ID, and tearing down sections would lose the user's edits. After assigning `dt` to the column, I also walk the existing rows and set each `DataGridViewComboBoxCell.DataSource` to `dt`. A CellFormatting handler looks up the cell value as an ID in the column's table and shows the matching Name. A CellValueChanged handler looks the committed value up as a Name and writes the matching ID back into `col_PatrolUser`. It also writes it into `col_UserTeamID`, since that column probably carries the ID the save reads.

Edge cases. Values are quoted into DataTable.Select, so single quotes have to be doubled. Null values, header rows (RowIndex < 0) and a missing DataSource should just return. If no row matches, leave the value alone. The write-back raises CellValueChanged again, but then the value is an ID. The Name lookup finds nothing and it stops, unless a person's name happens to equal some ID string. With duplicate names, the first match wins.

The test should first add only 张三 with PTimes 2 and create sections, which gives two sections. Then it adds 李四 afterwards. It asserts that both section cells format as "张三" rather than an ID. Next it edits the second section's combo, selects 李四 by FindStringExact, and ends the edit. The cell must show "李四". The saved rows must be two time sections, with planpatroluserinfo "1:1:2:1,2:2:1:2". That proves the ID, not the name, was stored.